Setting the tool's sleep time never gets confirmed. The command goes out, but the status check never succeeds, so the same sleep command keeps being resent even after the tool has applied the value. It should stop resending once the reported status shows the requested sleep time.

SetSleepTime multiplies the requested minutes by four, because the tool takes quarter units, and sends "<D" plus that raw value, so 10 goes out as "<D40>". The confirmation predicate passed to SendCommandAndWaitResponse compares this.status.SleepTime against that same realSleepTime. The old comment says the check runs against the raw value, but the parsed status divides by four again, so it reports 10, not 40. The predicate never becomes true, and the command is probably retried until the token is cancelled or the retry logic gives up. The fix is to compare the status against the caller's sleepTime. I should not multiply the status value back up, because the parser already presents minutes. I will update the comment to match.

Because the check reads the last received status, a status has to exist before the setters run. The bench test should wait for a first BLUETOOTH_DATA before sending the settings. After the expected status arrives, it should count the "<D40>" commands the station received, wait, and assert that the count has not grown, so it shows resends have stopped.